The calibration routine writes its debug text files (the per-part "before average" dumps, the full dump, the after-average and post-processed results) with backslash separators hard-coded into the paths. On Linux and macOS those backslashes are not directory separators. The files do not land inside the TestCalibration folder as intended, and the calibration tests cannot find them. These debug outputs should end up in the TestCalibration directory under the current working directory on every platform, so the tests behave the same everywhere.

Today each debug write builds its path as an interpolated string: Directory.GetCurrentDirectory() followed by "\\TestCalibration\\" and a file name. On Windows that resolves to a file inside the TestCalibration folder. On Unix-like systems the backslash is an ordinary filename character. File.WriteAllText then gets a single name that contains backslashes, sitting next to the working directory, instead of a file inside the folder. Anything that looks for TestCalibration/afterAverage.txt on those platforms finds nothing. The same pattern repeats for beforeAveragePart{i}.txt, beforeAverageFull.txt, afterAverage.txt, postProcessed.txt and the odd-named afterAverageTestNoFuckUps.txt.

The cleanest fix would be Path.Combine, but the writes are all simple interpolated strings. Switching the separators to forward slashes is the smallest edit and still works everywhere, because Windows accepts '/' as a separator too. I'm keeping the file names and contents exactly as they are; only the separator changes. This only puts the files in the folder if TestCalibration already exists, since WriteAllText doesn't create directories. Who creates it (the test project's output, or some setup step) probably needs a check, and I'm not adding creation here.

On the test side, the calibration test should assert that the debug file now exists after the run. It should check TestCalibration/afterAverage.txt built with Path.Combine relative to the working directory, which needs a System.IO import. That pins down that the file lands in the folder rather than under a backslash-laden name on non-Windows runners.